The casting issue/receipt report form spells out the full namespace path each time it names a page type for the user-rights lookup. Other forms are dropping this noise. The form should name these types the same short way, with the rights check and captions behaving as before.

On load, the form checks CastingType. When it is 7, it calls FormBgSettings.SetBg with the "Casting Issue" caption and the rights from UserMgmt.GetUserRightsforPage for PageTypes.CastingIssue. Otherwise it uses "Casting Receipt" with PageTypes.CastingReceipt. Both calls write out FentaNia.BLL.PageTypes in full, as they do FentaNia.BLL.UserMgmt, even though part of the expression already uses short names like GV. Other forms are moving to short names for Rights and BillType, so I'll do the same here and not add a local alias or rewrite the calls.

The short name has to resolve to the same enum. I need to check that the file's using directives, or the enclosing FentaNia.LanvaRio.Reports namespace, bring in FentaNia.BLL. I also need to make sure no other type named PageTypes becomes ambiguous. If a using is missing, I add it. Behaviour should not change. A build plus a check that each CastingType branch still gets the right caption and rights are enough to pin it down.